The hand-written render fragments in PersonView use the parameter names `__` and `___` for the outer and nested RenderTreeBuilder. They look like generated code, they are hard to tell apart at a glance, and they are easy to confuse when one fragment sits inside another. Other components in the project already give their builders readable names. The deactivate/activate and change-preferences fragments should read the same way, with descriptive parameter names for the outer builder and for the child-content builder. Rendered output, sequence numbers and behaviour must not change.

PersonView builds some of its UI by hand instead of in markup. One method returns a RenderFragment. When `output.Deactivation` is set, that fragment renders an activate Button. Otherwise it renders a ConfirmedActionDialogue that asks whether to deactivate the person. A second method returns a change-preferences Button fragment, or null unless `output` has `MayChangePreferences: true`. Every one of these lambdas calls its builder `__`. Every nested ChildContent lambda calls its builder `___`. The two names differ only by a single underscore. In the dialogue case, a reader has to count underscores to know which builder the `p` element is opened on. Nothing is broken, but the code is harder to read and to review than it needs to be.

I want the names to say what each builder is for. The outer builder writes the action controls, so I'm calling it `actions`. The inner one writes the component's child content, so it becomes `content`. `content` also matches the name used for the nested ChildContent builder in PeopleView, which is being renamed in the same sweep. A more generic name like `builder` would blur the outer and inner builders together again. I also considered moving these fragments into Razor markup. That is a bigger change, and it risks shifting sequence numbers and diffing behaviour, so I'm not doing it here.

This is a pure rename of lambda parameters, and I need to make sure nothing else moves. All sequence numbers stay as they are: 71 to 79 for the activate button, 58 to 70 for the dialogue, 80 to 89 for the preferences button. The parameter names and values passed to each component stay the same too, including the nullable casts on Kind and Glyph, the `EventCallback.Factory.Create` calls for ActivateAsync, DeactivateAsync and ChangePreferencesAsync, and the localized `Text[...]` lookups. The trailing `AddMarkupContent` newlines also remain. The comments above each branch describe ordering and visibility, not parameter names, so they need no edits.

The edge case is shadowing and capture. The new names must not collide with anything the lambdas close over. The bodies use `output`, `busy`, `Text` and `this`, and neither `actions` nor `content` matches any of them. The nested `content` lambda sits inside the `actions` lambda, so the two names have to differ, and they do. C# would not reject a reused outer lambda parameter name, because a nested lambda may shadow it. I'll check that PersonView has no field or property called `actions` or `content`. A member with either name would compile, because the parameter simply hides it, but it would make the rename confusing to read.

Other files are getting the same kind of cleanup. PeopleView renames its nested builder from `capture` to `content`. HalfYearCalendar renames the local `name2` to `namedDay`. I'll scan the rest of the components for leftover `__`/`___` lambda parameters or numbered locals so the convention ends up consistent. Files that deliberately keep a `__builder`-style name, like HalfYearCalendar's outer builder, can stay as they are for now.

No behaviour changes, so I'm not adding new tests. Any existing render tests for PersonView should still pass untouched. They should cover three cases: the activate button appears when a deactivation exists, the deactivate dialogue with its explanatory paragraph appears otherwise, and the preferences button appears only when preferences may be changed. If those tests compare rendered markup, they confirm the sequence numbers and content really are unchanged.